The logo intro animation code is cluttered with explicit float casts around every position expression passed to DG.Draw2D. The easing factor is already a float, so these casts add nothing and make the long blocks of draw calls harder to read and compare. The same kind of noise (needless casts, throwaway variables, over-qualified names) shows up in neighbouring files. Please tidy the logo animation's draw calls so the position arithmetic reads plainly, with the animation looking exactly as it does now: same sprites, same positions, same timing.

In the first animation phase, `c` is computed as `( 40 - cnt ) * ( 40 - cnt ) / 900f`. Because of the `900f` divisor it is a float. Each call then passes something like `( float )( 227 + 173 * c )` as the x position. Multiplying an int literal by a float already yields a float, and adding an int to it keeps it a float. So the cast converts a float to a float. The second phase does the same with the y positions, for example `( float )( 254 + 69 * c )` and `( float )( 346 - 23 * c )`.

There is no bug to fix. The casts are pure noise. They push the meaningful numbers (base position, travel distance, direction of slide) deep into parentheses. That makes it harder to check the comment's claim that every piece starts at x 400, for instance that 227 + 173 and 457 − 57 both equal 400. Without the casts, each argument reads as base plus or minus offset times `c`, and the rows line up visually.

The one thing I must confirm is the type of `c` in the `cnt < 70` branch, since its declaration sits just above the part I'm editing. If it is a float like the first phase's, dropping the casts is type-neutral. If it were a double, dropping the casts would pass doubles to Draw2D. That would either fail to compile or bind to a different overload, so I'll check the declaration before touching those lines. By contrast, `w` is computed in double arithmetic (`/ 900.0`, `/ 68.0`) and wrapped in a single `( float )`. That cast does real work, so I leave it alone.

Overload resolution is the other edge case. The calls mix int literals such as `323` and `-1` with the float expressions. The argument types at each position stay exactly what they were: float where there was a cast, int where there was a literal. So the same Draw2D overload is chosen, both for the seven-argument calls and for the scaled ones that take `22, 22` or `w, 0`. The same holds for the static rows that were never cast, like `227, 323`. I'm not rewriting the easing formulas or the sprite rectangles, so positions and timing are bit-for-bit identical.

This fits a wider sweep of the same kind of cleanup. Elsewhere, `( int )` casts on the `Config.P_*` values passed to `DI.PadButton` go away, as do `( short[] )null` and `( string )null` in the conditional expressions. The throwaway `t = lY` copies in the DrawS helpers are removed, and `Tetrex.MP.GameTitle` becomes `MP.GameTitle` inside the namespace. Each of those needs the same check that I'm doing here: the expression's type must already match what the callee expects. For the pad buttons, that means confirming the `Config.P_*` fields are ints, or that a `PadButton` overload accepts their type. For the null conditionals, the other branch supplies the type, so that is fine.

For verification, I'd rather not rely on reading alone. A check that renders the intro at fixed frames should pin down the results. At `cnt` 25, the first slide-in piece sits at 270.25, as the comment states. At `cnt` 10, every first-phase piece is at x 400. At `cnt` 40, they reach their resting x values. In the second phase, at `cnt` 40, the pieces that rise upward start from y 323. Comparing the frames against the current build should show no difference. The build itself should produce no new warnings and no overload ambiguity.